Two failure cases in the download engine go wrong today. When an image link's host name cannot be resolved, the engine reports a possible network error but the run is not cancelled, so the failure does not reliably end the run with that link left pending. When an exception ends the background worker, for example because another copy of BlogBot holds a write lock on the database, the run ends silently and callers get only RunDone. A failed host lookup should end the run with the link kept pending, and a fatal error should be reported before RunDone. Tests should pin both down.

In the engine, a WebException with NameResolutionFailure reports PossibleNetworkErrorArgs and then breaks out of its loop, but the worker is never cancelled. An unreachable host is a network problem, not a missing image, so it should not count as a dead link. The run should stop, the link should stay in Pending, and PendingImagesCount should be left as it is. I add currentWorker.CancelAsync() after the report, with a comment giving that intent. I also call outputFile.Refresh() before the Exists check, because a FileInfo caches Exists and can be stale after the earlier attempt in that block.

MyWorkerRunWorkerCompleted raises only RunDone, so an exception that escapes the worker is lost and the UI cannot tell a crash from a normal finish. I want the error to come first as a DownloadAborted report built from e.Error, raised only when RunProgressReport has handlers, and then RunDone as before. RunDone stays the last event of a run, so existing handlers keep their meaning.

I extend the existing dead-link test instead of writing a new fixture, because it already leaves a blog with an empty Pending table. I queue an .invalid host URL through BlogBotDataLayer.AddPendingImageUrl and set the count to 1. The run goes through Task.Run with a 60-second WhenAny guard, so a run that never ends fails the test instead of hanging it. I assert that the last report is PossibleNetworkError, that the URL still exists in Pending, and that the count is still 1. The test becomes async and needs System.Threading.Tasks and BlogBot.DataLayer.

For the worker error I copy the lock case. I construct BlogBotDataLayer first so the database file exists. Then a second DatabaseHelper opens a transaction and runs a no-op DELETE on Pending, which takes the write lock. The scan's insert waits out SQLite's busy timeout and fails. Reports arrive from other threads, so I collect them under a lock, and I wait up to 90 seconds on RunDone through a ManualResetEvent. I check for exactly one DownloadAborted report whose exception mentions "locked". It takes about 30 seconds, so I tag it Category Slow.